When an exception reaches this catch block and its stack trace has more than one frame, working out the line number can throw a second exception. That hides the real error and stops the transaction rollback and connection cleanup that follow. Error handling should never fail like this.

Right now the catch block first checks that `loError.StackTrace` ends in ":line" followed by digits. It then takes everything after the first ":line" plus 6 characters and passes it to `Convert.ToInt32`. With a single frame that works. With several frames, the first ":line" belongs to an earlier frame, so the substring carries the rest of the trace, including newlines and other frames. `Convert.ToInt32` then throws inside the catch. `oTransaction.Rollback()` never runs, the open `gcConn` is not closed, and the original error is lost.

The regex already anchors ":line N" at the end of the trace, so the last ":line" is the one to read. I'll search with `LastIndexOf` instead and parse with `int.TryParse`. That way any leftover oddity, such as a value too large for an int, leaves `LineNumber` at 0 instead of throwing.

The same copy-pasted pattern sits in many catch blocks across the project. Some of those search for "line" or "Class.vb:" without the colon, which makes the +6 offset wrong as well. They all need the same treatment.

A test should throw from a nested call. It should check that the parsed number matches the last frame's line and that the rollback still runs.